The mobile runtime's logger service no longer compiles. Its log level members (Info, Debug, Error) do not match the current naming of the shared LogLevel enum. The service should build again with the same default level and the same behaviour.

LoggerService starts Level at LogLevel.Info. The constructor then sets it to LogLevel.Debug, so the real starting level is Debug. When Enabled is false, the method near line 147 logs an "Logger not initialized." message at LogLevel.Error. The enum these members come from now uses upper-case names. Other transaction files in the same effort also move to renamed members, such as RequestStatus.Failure and Cancelled and TextType.LABEL and HELP. That makes me think the shared model was renamed rather than extended, so the old spellings probably no longer exist.

The smallest fix is to switch to INFO, DEBUG and ERROR and leave the logic alone. I don't want to add an alias or a mapping layer. The Info initializer and the Debug override in the constructor stay as they are, and the comment still fits. Any other LogLevel use in this file, past the parts I'm editing, still needs a look. A test should check that a new LoggerService reports Level DEBUG.